The XML documents we build for Exact Online declare encoding="utf-16" in their header, even though we send them as UTF-8. The server may reject or misread them. Every generated document should declare UTF-8 and match the bytes actually sent.

In this file the document is built with XmlWriter.Create over a StringBuilder. Internally that wraps the builder in a plain StringWriter, whose Encoding is UTF-16. So WriteStartDocument emits an encoding="utf-16" declaration. Any Encoding set in XmlWriterSettings is ignored when the target is a TextWriter. The submission builder in the sibling provider has the same flaw, despite asking for EncodingUtility.Utf8NoBom.

I'll add a small private StringWriter subclass whose Encoding returns Encoding.UTF8, and pass it to XmlWriter.Create wrapped around the existing builder. That keeps string output and avoids two alternatives: writing to a MemoryStream and decoding it, or string-patching the declaration afterwards. No BOM appears, since the output is characters, not bytes. Because the builder now sits behind an extra writer, anything that reads it inside the using block needs the XmlWriter flushed first. The submission code does read it there, so it needs a Flush after WriteEndDocument. In this file I still need to check where the builder is read.

A test should check that the output starts with a UTF-8 declaration, contains no BOM character, and is complete.